The entity base class has renamed its overridable factory hooks. The instance-creating hook and the empty-copy hook have new names, and the old names no longer exist to override. Because of that, the closed-month tariffs entity no longer builds. It should override the renamed hooks so that it compiles again. The factory and copy behaviour, including keeping this instance's data name on copies, must stay the same.

Right now TpFinClosedMonthTarifsEntity overrides CreateEntity to return a new instance of itself from the definition, data context and key. It overrides CloneEntity to build an empty copy through the protected name constructor, passing base.GetDataName(). The base record now exposes these hooks as CreateInstance and CreateEmpty. Other entities are being moved to the same names at the same time, so leaving this class on the old names breaks the build with "no suitable method to override". The fix is a rename of both overrides. The bodies stay as they are.

CloneEntity here already passes GetDataName(). Unlike some sibling classes, it does not need the switch from getSQLObjectData or ObjectDefinition. The existing doc comment about keeping the data name still holds. A test should check two things. First, the factory still produces TpFinClosedMonthTarifsEntity. Second, an empty copy of a record built with a custom data name keeps that name and not the default table name.